After monitoring is stopped, calling StartMonitoring on the beacon connector again should resume region monitoring and fire EnteredRegion. Today IsMonitoring reports true even when the region start fails, for example after the connector has been destroyed. That state is misleading, and it blocks a retry on a later start.

StartMonitoring ends by setting IsMonitoring to true unconditionally, whether or not the region monitoring start actually succeeded. StopMonitoring stops monitoring the region but leaves _isStartMonitoringBeaconsInRegion untouched. After a stop, a second start probably sees that flag still set and skips starting the region again, so EnteredRegion never fires. When the start fails, for instance because the connector is no longer bound to the beacon service after OnDestroy, IsMonitoring still claims monitoring is running. A later start that is guarded by IsMonitoring would then never retry. I'll make IsMonitoring follow _isStartMonitoringBeaconsInRegion, and I'll clear that flag in StopMonitoring. I prefer that to a separate bookkeeping bool, because there is then one source of truth about whether the region start took effect.

The test should start, stop and start again, then assert IsMonitoring is true. It should then put a beacon with the monitored Uuid into PhoneState.BeaconsInAir and check that EnteredRegion reports "DayLocker" within the wait. It should also stop, call OnDestroy and start again, then assert IsMonitoring is false.